The tag-frame example program builds its form, frame, toolbar, status label and per-device check boxes with object initializers. The rest of the project sets one property per statement. Rewrite the example in that style so readers see the same pattern everywhere. The window, layout, texts and behaviour must stay exactly as they are now.

In Main, the Form, the CCSequenceTagMainFrame, the top FlowLayoutPanel and the bottom status Label are each created with a brace initializer. So is each "Show device" CheckBox in the device loop. Each one sets Text, ClientSize, Dock, Height, Checked or AutoSize. I want each object constructed bare, then each property assigned in its own statement, in the same order and with the same values. That way nothing about the layout changes. The Controls.Add calls keep their order, so docking stays the same: frame fills, bar on top, status at the bottom. The test helper that builds a frame is probably being brought into the same style too.

The one ordering point is the check box. An initializer sets Checked = true before the CheckedChanged lambda is attached, so setting it does not call SetDeviceVisibility. In the expanded form, Checked must still be assigned before the handler is subscribed, or the handler would fire during setup. The loop's copy of i into device must also stay, so each lambda captures its own device index. This is a pure style change, so no new test is needed. Building the example and checking that the window looks the same is enough, along with confirming that toggling a box still hides and shows its device.